In the tavern, closing the one-draw reward screen and drawing again shows the first draw's reward instead of the new one. A closed screen is only hidden, so when it opens again its wrapper still holds the old state, and cleanup the wrappers do in OnDestroy never runs. Closed screens should really go away and come back fresh, so every draw shows its own reward. The hero tests should also tap the real equip-screen gem slot and the real home buildings instead of objects they build themselves, so they cover what a player actually taps.

Today `GUIFrame.DeActive` sets `isActive` to false and calls `root.SetActive(false)`, and nothing more. The prefab root stays alive, hidden, and the next `Active` shows the same instance again. Screen wrappers are written to expect a closed screen to be destroyed: they release or reset things in `OnDestroy`. Because that never happens, a screen like BistroLotteryOne keeps the first draw's reward on its labels, and a second draw opened over it shows stale content.

The fix belongs in `DeActive`. After hiding the root I call `UnityEngine.Object.Destroy(root)` and set `root` to null, so the next open loads the prefab anew. I considered having each wrapper reset itself on show. That would mean touching every screen and duplicating what `OnDestroy` already does, so one change in the base class is better. `TestLoad` has to load again when `root` is null. Its summary says it loads the prefab once, so I'll reword the docs to match. I still need to check that `TestLoad` really keys on `root` being null and not on some separate loaded flag, and that nothing else keeps a reference to the old root or its children after close.

Unity's `Destroy` is deferred to the end of the frame. Because I deactivate the root first, `GameObject.Find` already misses it in the same frame, so a test or caller can't reach the dying instance by path. A reopened screen gets a fresh "(Clone)" root, and anything that cached components from the earlier one would break. That is probably fine for wrappers that bind in `TestLoad`, but it is worth a look.

The hero tests build fake objects that hide this kind of bug. `Slot<T>` instantiates a GemInlayItem prefab under the frame root by hand, and `TapBuilding` makes a bare GameObject with `HomeBuildingData` and notifies it with `OnClick`. Neither goes through the real screen or the real home scene. I'll drop both, plus the leftover `Dump` debug helper. For the gem slot I'll find the real Gem0 under `EquipInformation(Clone)/Camera/Anchor/Panel/touxiang/GemParent` and click it through the session. The screen's code doesn't yet give the slot its gem and state, as the README notes, so the test still calls `Init` on that real component with the red gem and the wanted state before clicking. For the artifact altar and the tavern, the tests will tap the actual buildings through the session's building command and then wait for the screen with `Shown`. I need to confirm the session resolves those by `HomeBuildingType` name, ArtFact and HeroTavern.

The new test pins the bug down. After the first tavern draw shows BistroLotteryOne, it waits for `BistroLotteryOne(Clone)/BtnClose` and clicks it. It then waits until the frame is no longer active and replies to a second PB_RECRUIT_HERO with a different reward: an item of gid 18000002 instead of a hero. It presses GoldChestOne again and waits until the screen dump shows `BistroLotteryOne(Clone)/GoReward/NameText` labelled "item_gold". With the old `DeActive` that label keeps the first reward. The test then carries on with the existing check that leaving the tavern opens RuneActiveFrame.

Other screens that close and reopen within one test now reload their prefab each time. I'll run the whole hero suite to catch any that relied on surviving a close.